The settings controls and dialogs disagree on the type they expect for their project context provider. Some expect ProjectContextProvider, one expects ProjectContextSource, and RemoteHostExecutableForm implements both. A host that implements only one of them can silently fail to supply a project context, for example to the path mapping editor. All of these places should accept any project context source the same way.

PathMappingEditor registers its ProjectContextProvider dependency property with ProjectContextProvider as the property type. The kernel session settings control uses ProjectContextSource instead. GDBCommandEditControl's property-changed handler only builds a context when the new value is a ProjectContextProvider. The WinForms and WPF code hands these objects around in the same mixed way: ControlParentLookup.FindAncestor, the ElementHost wrapper, PathMappingEditWindow, and the connection-test resource lookup. RemoteHostExecutableForm implements both ProjectContextProvider and IProjectContextSource, which suggests IProjectContextSource is the shared contract everything should use. GDBCommandEditControl's handler already calls only CanCreateProjectContext and GetMostRecentProjectContext through the provider. I'll check that IProjectContextSource offers both members before relying on it.

I'll retype every property, field, parameter and cast to IProjectContextSource. I won't add more dual implementations, because those just keep the split alive. WPF checks values set on a dependency property against its registered type, so the registration, the CLR wrapper and every `is` or `as` check have to change together. If one is left behind, a null context or a type error shows up at runtime. Code still typed as ProjectContextProvider or ProjectContextSource elsewhere probably needs the same edit. A test should bind an object that implements only IProjectContextSource to PathMappingEditor and GDBCommandEditControl and confirm a context is produced. It should also confirm FindAncestor finds such a parent and still returns null when no ancestor implements it.